Several behaviours that users rely on have no end-to-end test coverage. A download left running when the app closes should go on at the next launch. Its entry should stay in the downloading list, even once completed, until the user cancels it. A downloaded mp4 should play every time it is opened, not only the first time. A downloaded movie whose info file is empty should be reported as damaged, and the user should return to the download list with nothing deleted. The saved history file should keep each movie's real watch position. These need pinning so regressions show up.

The current downloaded-movie test downloads movie 7 as an flv, plays it from its file and seeks in it. It then deletes 7.inf, downloads movie 8 as an mp4, taps the first entry of listboxDownloaded once and checks that the MediaPlayer reports "Playing at". That proves one SetSource playback works. It does not prove that backing out and opening the same movie again works, and replaying is where a stale media element or an unreleased file stream would show up. I want the mp4 opened twice, with a back in between, and "Playing at" checked on both visits.

Once I add a third download, an flv with id 9 whose .inf I overwrite with an empty string, tapping index 0 is no longer reliable. I can't be sure of the order the downloaded list uses. So I'll write a small helper that takes the screen text of the list and the tag id, matches the "[n] ... (tag=id)" line and returns n. Every tap then goes by id rather than position. For the empty .inf, the expectation is a "Movie file damaged" message and a return to the DownloadPage. That page should still list two items, which means the damaged movie must not be deleted silently.

The flv part should also become stricter. In another test file, the lower-level test that played and seeked a file from isolated storage is going away, and it was the one that checked a 320 video width. The width check moves here: the MediaPlayer line for the local flv must end with the byte count and 320x240, alongside the existing max=1623977 and progress-range checks.

The download-across-restart test is new. With a slow proxy, I start downloading Night of the Living Dead from the second server and back out to the menu. The downloading list must show "Downloaded: x.xMB (n%)" before quitting. In a fresh run on the same phone, as soon as the download page opens, the entry may still be downloading, or it may be Connecting or Waiting while the queue restarts, so that assertion accepts any of the three. Later it must read Completed while listboxDownloaded holds exactly that one movie, and the movie must play with nonzero video samples. Only after the cancel on the downloading entry does listboxDownloading drop to 0 items, and returning to the menu shows downloading 0 and downloaded 1. That pins down that cancelling a completed entry removes it from the queue but keeps the file.

For history, the existing test only counts listboxHistory items after the replays. I'll also read history1.1.txt from the session root. Six entries at seven lines each should give 42 lines. The sixth line of each record is the position, and it should fall between 600001 and 1623977. That shows the seek past 600000 was stored, and that no position is zero or past the movie's end. The record layout is my reading of how the file is written, so I should check the writer before trusting the i % 7 == 5 slot.

Other behaviour changes belong in other test files, such as start and resume on the play page and the stop-music question on the main page. This file only needs the helper, which probably needs Regex imported, plus the new assertions. They must be exact about message text and counts while still tolerating the unavoidable timing variance in download states.